Reopening the error log window or the Modbus packet window after it has been closed makes its closing and closed handlers run more than once per close, and it gets worse each time. Each close should run the handlers exactly once, however often the window is reopened.

Both windows follow the same pattern. When WindowOpen is false, the code attaches HideWindow to Closing and CloseWindow to Closed, then shows the window. The window object is probably reused after being hidden. If so, every reopen attaches another pair of delegates on top of the earlier ones. The next close then calls HideWindow and CloseWindow once for each time the window was opened.

The smallest fix that keeps this structure is to detach the same handlers right before attaching them. A new CancelEventHandler or EventHandler built from the same method and target compares equal to the one already attached, so -= removes it. On the first open nothing is attached yet, and -= is simply a no-op. Attaching once where each window is created would also work, but that means checking every place error and modbus_packet are built, so I keep the change local to these two open paths.

A test should open, close, reopen and close each window, and check that HideWindow and CloseWindow each run only once per close.